In the world level, Escape does nothing: the player cannot bring up the pause menu the glasses script already draws. Once the glasses are found, there is also no key to put them on or take them off. Escape should pause the game, and G should toggle the glasses while not paused.

The Glasses behaviour already holds pauseGame and glasses. Its OnGUI draws the pause menu when pauseGame is set, and otherwise draws the icon state for found, off or worn. Nothing per frame ever sets those flags from input, so the menu and the worn state are unreachable. I'll add an Update. On Escape it sets pauseGame. It stops the player through the static FPCCharacterMotorJS.canControl and disables both FPCMouseLookJS components: the one on this object, which is probably the camera's pitch, and the one on mainController for yaw. It also unlocks the cursor so the menu can be clicked.

For G, I gate on World.foundGlasses == 1 and !pauseGame, flip glasses and play glassesSound at the transform's position. Escape while already paused just reapplies the same state, which is harmless. The menu's CONTINUE path has to undo all of this; that still needs a look. A test should check that Escape disables control and both looks, that G does nothing before the glasses are found or while paused, and that G toggles them otherwise.